The hangar tests check which RPCs the client sends to the test server, but those checks are unreliable. They count messages of a name after a short fixed wait, or take whatever matching message the server has ever received. The server is shared across tests, so a donation, equip, craft or deploy message from an earlier test can satisfy a later assertion, and a slow frame can make a count come out wrong. Each check should look only at messages sent after the action under test. It should wait long enough for a real send, and long enough to be confident that a refused action sent nothing.

Today the hangar tests use a `Sent(rpc)` helper. It runs the engine for 0.3 seconds and then counts how many entries in `TestGame.Game.ReceivedRpcs` have that name. The craft and deploy tests record a count, act, and then assert the count is the same or one higher. Before the final count they fetch the message with `TestGame.ReceivedRpc(name)`, and afterwards compare its arguments. The donation and loadout tests skip the count entirely and go straight to `TestGame.ReceivedRpc`.

Both patterns depend on timing and on history. The server object is shared by all tests, so an unfiltered `TestGame.ReceivedRpc("DonateEnergonRPC")` or `"EquipItemRPC"` could return a message another test left behind. I would need to check which one it picks when there are several, but either way it is not tied to this test's action. The count checks rely on a fixed 0.3 seconds being enough for the client to send. The lookup alongside them is still not limited to the new message. The "nothing was sent" checks only prove nothing arrived within that same fixed window.

My plan is to take a snapshot of `ReceivedRpcs` right before the action. I then ask `TestGame.ReceivedRpc` for a message of the given name that is not in the snapshot, with a timeout. A positive check can then wait up to 10 seconds but returns as soon as the message arrives. A negative check waits a shorter 0.5 seconds and asserts null. I am wrapping this in a small helper, `SentSince`, with the same shape as the ones I am adding to the shop and social test classes. Keeping a count-based approach would still leave the argument check looking at old messages. Filtering on argument values, as the social tests did, does not work when earlier tests sent the same arguments.

A few details need care. The snapshot only works if `ReceivedRpcs` returns a copy rather than a live view, and I still need to confirm that. The `Contains` test depends on how `ReceivedRpc` compares for equality. If it is a value type or record with value equality, an identical earlier message would hide a new one. That needs a look. I use `?.args` so a missing message fails as an assertion against null rather than as a null-reference error. In the craft test I keep one snapshot for both steps: first the refused click, then the click after the ingredients are synced. If the refused click had sent anything, the null check would already fail, so the later lookup can only find the real craft. In the donation and loadout tests, the snapshot goes after the screen settles but before the slider messages or the tab click. That way any message those steps trigger still counts.

No other code in this file needs to change apart from removing the old helper. The screens, sliders and expected argument arrays stay as they are. The 0.3-second settle after activating each screen also stays.

The tests should now pin down the following. A refused craft sends no `CraftItemRPC` within the short window. An allowed craft sends exactly the craftable's uid and count 3. Deploying sends `ChangeMapRequest` with the bot, the flag values and the chosen mode. Donating sends 250 and 100. Dropping the consumable on the slot sends `EquipItemRPC` with the A011 bot and the item uid. Each of these should pass or fail based only on what this test's action produced.